The short-story page (StoryShort) shows the wrong stories. It reads the shared "News" cache entry, but whichever culture or page fills that entry first decides what every visitor sees until it expires, so people can get stories in another language or from another section. It also picks stories by the AngleSaidFamily flag rather than by being approved short stories. The page should list only approved short stories (category 12) in the visitor's own language, newest first, no matter which page or culture filled the cache. Its paged model should start on page 1.

Today StoryShort fills "News" on a cache miss with GetPaginatedStory(DefaultStartPage, 12), which is probably a single page of category 12. It then keeps only entries whose AngleSaidFamily is '1', ordered by Id and capped at DefaultPageSize. The old comment already admits the problem: the entry is shared across all visitors and cultures, so the first culture to fill it wins. The other controllers sharing the key make it worse. StoryLove fills it with a category-11 page, StoryComic with a _dataModel.GetData result, and Index with a category lookup. The shape of the list depends on which action ran first, and StoryShort filters it on a flag that does not express language or category.

I could give each page its own cache key, but GetInfoBasic already treats "News" as holding every story. So I'll make the entry mean exactly that everywhere. On a miss, StoryShort loads _storyController.GetStoryDataContracts().ToList(), the same way the sibling actions now do. Then it filters per request on Active == 1, Languagecode equal to the session's LanguageCode, and CategoryId == 12, still newest Id first and capped at DefaultPageSize. One cached list can then serve every culture and every section. The existing rule stays: an empty result is not cached and is fetched again next time. The paged model fetch becomes GetPaginatedStory(1, 12), matching the action's page-1 default, and it still runs on every request outside the cache.

Some edge cases matter. If Session["LanguageCode"] is missing, Convert.ToInt32 yields 0, and the page probably shows nothing rather than stories in some other language. That seems acceptable, but GetCulture should set the value first. Caching every story uses more memory than one page did, but it is a single shared entry. The usings for Core.Application, PagedList, FCKeditor and the others no longer appear to be needed here, so I'll drop them and check that the build still passes.

Every action that writes "News" has to agree on the full-list contents. StoryGhost, StoryVova and StoryLove are being aligned the same way. Any other writer of the key still needs checking. A test should fill "News" from a different action or culture and then call StoryShort. It should assert that only active category-12 stories in the caller's language appear, newest first, at most DefaultPageSize of them, and that two cultures hitting the same cached entry get different lists.